This part of Module1 does not compile against the helpers the project actually defines. Many call sites use helper names that no longer match anything, or match helpers with different parameter types. This affects the uninitialized move/copy overloads, Construct and Destroy for the tree and container types, ConstructNode, the allocation failure path, Release/Tidy and the sort helpers. Every call should reach the helper that really does the job, with argument and return types that line up. The doc comments should name the same helpers the code calls, so the module builds and behaves as the comments describe.

Today these wrappers forward to helpers such as che, ceh, cej, cek, cel, ceq, chj, chm, cex, aom, axe, awh, crm, cqr and cqs. The definitions elsewhere in the project now go by other names. The element-wise move helpers are one example: cea takes std.fx with a 12-byte stride, cee takes GroupInfo with 408 bytes, and cej takes PageInfo with 84 bytes. Each builds elements one at a time and, if a build throws, destroys what it already built before rethrowing. So the fix is mostly retargeting each call to the helper that does the same work, and I will update the summaries that name the callee (cgx, cea, avz, aww, cge, but, cqx, cqd) in the same pass.

A plain rename is not enough in a few places, because the helpers' parameter types differ from what the wrappers hold. The PageInfo move and copy receive std.lc* but cej and cfj take std.ld*, so I cast the allocator; cej itself casts back to std.lc* when it calls Destroy. The piecewise Construct overloads must go to chc and chf. Those take std.ob*/std.od* allocators and std.oz* keys, and chf also wants std.ly* rather than std.lx*, so those get explicit pointer casts. Destroy for std.lx likewise goes through ccf with a std.ly* cast. ConstructNode gets its result from ceq and must cast it to std.ky*. I am relying on these pairs sharing layout, and probably they do: ly and lx are both declared 24 bytes. I would still check each pairing once rather than trust the cast blindly.

For cv.ha, I considered giving it its own tag-dispatched move and copy helper like the others. But cv.ha is an 8-byte element, and bnb already takes (first, last, dest). Both UninitializedMove and UninitializedCopy for it can forward there directly. The tag local stays, since other overloads build it the same way, but for this type it goes unused. I need to confirm that bnb really copies the range and returns the end of the destination. If it does something else, this choice is wrong.

Edge cases to keep intact: an empty range must return _Dest unchanged, and the move helpers handle that with their `_First != _Last` guard. The partial-failure cleanup walks from the original destination to the current one. The 268435455u bound in the allocator stays as it is; only the failure callee changes, and it still returns null afterwards. DestroyAndFree still checks bit 0 of _Flags before delete. Tidy still zeroes field 0 after the free. The sort helpers keep their ninther structure and only call cgv and cgx.

Beyond this file, the other partial files must really provide cea, cee, cej, cfb, cfe, cfh, cfj, cge, but, ccf and the rest with the signatures I am assuming. Any helper still called by an old name elsewhere would break the build the same way. A full compile of the module is the first check, and every unresolved name or mismatched pointer type it reports points to a call site still left to fix.

Tests should pin down behaviour, not just linkage. Moving a range of GroupInfo or PageInfo should return a pointer exactly count times stride past _Dest, and an empty range should return _Dest. A test should also make the element copy throw mid-range and check that only the elements already built get destroyed. For the tree wrappers, constructing a node and destroying it should touch only the value at the stated offsets (4 for std.hi, 20 for LineInfo), and the cv.ha copy should produce an identical 8-byte sequence.